The texts test only checks that every key a config names has an English text. The settings also offer other languages, and a key can be missing from one of their files and go unnoticed. Players in that language then see the raw key instead of a message. A few keys that the cowboy windows and the notifications pass as names are not checked at all. I want the test to confirm that every language the settings offer has a text for every English key and every key a config names. The list of offered languages should be pinned too.

Today the test in the texts region reads Localizable-en.json into a dictionary. It collects keys from the desc and name fields of the txtpb configs, including numbered keys built from a regex match plus an index. It then asserts that more than 100 keys were found and that none is missing from English. Nothing looks at the other language files. Keys that code passes by name are never collected. Examples are "cowboyInTeam", "cowboyWillMaxLevel", "tierInfo1Desc" and "RegisterNotificationWhenAllSpeedUpPropsCompleteDesc". The share-success notification in EducationNode is also moving to pass "successfully" through Common.LocalizedStringForKey, so that key matters too, though it is probably already an English key.

I will start the key list from all of English's keys, so every other language must match English in coverage. Then I add the config-derived keys and the code-named ones. I take the language set from LocalizableDataHandler itself rather than globbing Localizable-*.json in streaming assets. A file on disk that the settings don't offer shouldn't fail the test, and an offered language with no file should. I set loadAsync to false before LoadConfig so the list is populated synchronously inside the test. I also pin the list to en, de, fr and zh_CN in order, so adding or dropping a language is a deliberate change here. Because English's own keys are now in the list, the floor can go up. I'll use more than 300, but that number needs checking against the current file count.

For failures, I prefix each missing key with the language's FileName and compare against an empty array with Assert.Equal. The output then names exactly which language lacks which key, rather than a bare non-empty check. English is checked against itself, which is trivially fine for its own keys and still catches config keys it lacks. The class summary also needs updating to describe per-language coverage.